The duplicate-removal loop in OnEnable is harder to read than it needs to be. It casts each found object into a second variable and uses an awkwardly named copy for the comparisons. This is a readability cleanup only, and the behaviour should stay exactly as it is.

Today OnEnable walks every FVRPhysicalObject returned by FindObjectsOfType and increments num for each one. It compares each found object's gameObject name with our own, and destroys our gameObject when a different object has the same name. The foreach already declares its loop variable as FVRPhysicalObject, so the element is converted when it is pulled from the array. The extra local fvrphysicalObjects, made by casting the loop variable again, is therefore redundant noise.

I'll rename the loop variable to obj, drop the second cast, and use obj directly in the name and identity checks. I'm leaving the logic untouched on purpose: the empty branch for the self-match, the else-if that re-tests inequality, and num all stay as they are. That keeps this a pure rename. If anything, a test should confirm that a same-named second object still triggers Destroy and that a lone instance survives.